The priority enum eCorePriority5 now names its default level Medium rather than Normal. The throttled task queue's constructor still defaults to eCorePriority5.Normal, so it no longer matches the enum and probably no longer builds. It should default to Medium, in line with the other task queues.

The CoreThrottledTaskQueue constructor has an optional defaultPriority parameter that defaults to eCorePriority5.Normal and passes it on to its base. The same vocabulary update also touches CoreThreadPool and CoreTaskQueueBase, and other enums change alongside: eCoreTriState.Inherit becomes UseDefault and eCoreSemaphoreMode.Queue becomes FIFO. So the stale Normal reference is probably a compile break, not a change in behaviour. I update the default to eCorePriority5.Medium.

I could add an alias so Normal keeps working. I don't, because the surrounding code moves fully to the new names rather than keeping old ones. The rest of the signature stays as it is, including maxNumberOfParallelTasks defaulting to 1. Other callers that pass Normal explicitly still need a search. A test should build a queue with no priority argument and check that it reports Medium as its default, matching CoreThreadPool.